Complaining about a chat user and blocking (hiding) a user's messages currently leave no trace in our analytics. We want both actions reported to the Mellano stats pipeline, including the user involved and, for blocks, the message. That lets us measure how often players report or hide others.

Right now `Complain` only forwards to `_room.Complain(userId, channel)`. `BlockUser` adds the sender to `_blockedUsers` and calls `SaveBlockedUsers()`, but only when its guarding condition passes. Neither reports anything to analytics. I'll use the existing pattern: `MellanoStats.CreateEvent<T>()`, fill in fields, then `MellanoStats.SendEvent`. That means pulling in `Rambo.Mellano` and `Rambo.Mellano.Events`. The complaint event carries the `UserId`. The hide event carries `UserId` plus the message `Id` as `ChatId`, since a block is triggered from a specific message.

I'll send the hide event inside the same guarded block, after saving. That way a repeat block that the guard skips emits no event and doesn't inflate counts. The complaint is sent after the room call and doesn't record the channel. I should check that the two event classes exist with those field names. A test should confirm one complaint event per `Complain` call, and that a hide event fires only when the user is actually added.